The batch log for restriction and expiry notices always says "no e-mail address" whenever a mail is not sent, even when the contact has an address and the mail was refused for another reason, such as outside production. The log should record the actual reason, so that operators can tell a missing address apart from a refused send.

Today sendNotice returns a bool, and each caller writes "stored, not sent (no e-mail address)" or "not sent (no e-mail address)" for any false result. Its own summary says false covers both a missing address and a mail that could not be sent, so the log blurs two distinct causes. I will have sendNotice return null on success and a short reason string otherwise. Each caller puts that reason into the log text in place of the fixed wording. The success checks change from "sent" to "unsent == null". That gives one source for the reason without a second out parameter or enum. The three callers in the service and the doc comment all need updating.

The test for account 7034 currently expects the no-address wording. That contact's address is refused outside production, so the row is still stored, with a count of 1. The log should now read "stored, not sent (the mail not sent)". The test should pin that exact message and that it is logged exactly once.